Two bugs need fixing together. First, when sales are centralized, a boleta (document type 39) that carries a customer RUT but has no account set in its header ends up posted to account 0 on the debit side of the voucher. It should go to the receipt-customer account, as boletas without a RUT already do. Second, the Fut balance record drops its PctCliente value when it is read back from the table. Both bugs leave vouchers or balances that look valid but are wrong, which makes them hard to notice.

In the sales centralization, the boleta branch sets cbtDebe from Tot[2]. When Tot[3], the RUT, is greater than zero, it sets cbtRut and cbtDocum and then overwrites cbtCuenta with Tot[9] without any check. The comment there already admits the cause. The EmCtClient_ default is only applied in the invoice branch, so a boleta header whose FacCuenta is 0 leaves Tot[9] at 0, and the debit lands on account 0. I could copy the invoice-branch fallback into this branch. But the row presumably already holds the receipt-customer account before this override, so the smallest correct fix is to override only when Tot[9] > 0 and otherwise keep what is there. That matches the intent that the header's own account wins only when it exists. I'll reword the comment to say this.

The test goes in the ventas centralization test. It should be a type 39 document for RUT 33333333 with 1190 total, a zero header account, and one detail line of 1000 to 4010500, centralized into voucher 30002. It should assert that account 0 gets nothing on the debit side and that 1030200 gets 1190. That pins down both the absence of the bad row and where the amount goes. The existing SiEsBoletaPorDia assertions stay as they are.

For the saldo class, LlenaClase loads PctEmpresa, PctAño, PCTCODI and so on, but never PctCliente. ISqlStr does write it, so a read-modify-write cycle through ClassSumaSaldo writes back whatever the property held, likely 0. I'll read PctCliente from the row alongside the key fields and update the summary comment. The Fut test should seed PctCliente = 228, run the update, and assert that the stored row still has 228 next to the summed PCTDE03 and the untouched PCTPT12.